In left-handed mode, some note names and sounds for neck positions come out wrong. Whether a note number is read on the mirrored string is decided separately by each caller, and not all of them take the user's hand setting into account, so some conversions read the wrong string. The neck as shown should always give the note under the finger for the current hand. Chord data, which is always stored right-handed, should never be mirrored, so chord matching, bass-note checks and inversion filtering give the same result whichever hand is chosen.

Today ConvertNumNoteToNoteAndOct takes a leftHanded flag and mirrors the string, using 7 - guitStr, only when the caller passes true. ConvertNumNoteToNote and ConvertNumNoteToSign just pass that flag through. Every call in the chord code passes false: the set comparison of chordNotes, the lowest-note bass check, and the inversion filter that picks lowestNumNote. The string helper near ConvertNumNoteToNoteAndOct also passes false. So the app's hand setting only matters at call sites that remember to compute it. Any path that hard-codes false gives right-handed notes for a number that, in left-handed mode, belongs to the mirrored neck.

The cause is that the flag means the wrong thing. A caller does not really know whether the user is left-handed. What it knows is where its number comes from. Chord notes are stored right-handed. Numbers taken from the displayed neck are in display coordinates. So I want the parameter to describe the number, not the user. I am renaming it rightHandedNum and having ConvertNumNoteToNoteAndOct check App.leftOrRightHanded == "LeftHanded" itself. It mirrors only when the app is left-handed and the number is not already right-handed.

One option the code suggests is to keep leftHanded and fix each call site to pass the hand setting. That keeps the same trap open for every new caller, and it already failed once. Reading the app-wide setting inside the converter puts the decision in one place. The cost is that the converter now depends on App's static state, which is a trade-off I accept for these static helpers.

In the chord-matching code in this file, the false values become true, because those numbers come from chord frets and must never be mirrored. For these callers nothing changes: before, false meant no mirror, and now true means no mirror. Callers that keep passing false, such as the string helper, change meaning. They now mirror in left-handed mode, and that is the fix. I still need to check the other callers, probably in MainVM, to be sure each passes true only for chord-sourced numbers and false for numbers from the displayed neck. Otherwise a left-handed user gets a double mirror or none at all. I am also updating the XML summary so the new meaning of the parameter is written down.

One edge case: ConvertNumNoteToNote still passes numNote.ConvertNumToGuitString(), the unmirrored string, to ConvertNoteAndOctToNote. When the number is mirrored, the string used there may not match the string whose pitch was read. I should check whether that string affects spelling before trusting left-handed output. ConvertNumNoteToSign only does its modulo-12 arithmetic on the result, so it follows whatever ConvertNumNoteToNote returns.

A test should set App.leftOrRightHanded to "LeftHanded" and check that ConvertNumNoteToNoteAndOct with rightHandedNum false returns the note of the mirrored string, while true returns the unmirrored note. With the right-handed setting, both values of the flag should give the same result. It should also confirm that chord validation and the inversion filter return the same chords under either hand setting, since chord numbers are always right-handed.